In the position options dialog, opened by long-pressing a position in the positions list, tapping the delete button does nothing: the position stays in the project and the list never changes. Deleting a position should remove it from the current project, close the dialog, and let the positions list rebuild itself so the deleted position disappears.

Right now the `btnPositionDelete.Click` handler is an empty lambda. The dialog already holds `_project` and `_position`, so I can remove the entry with `_project.Positions.DeleteEntry(_project.Positions.IndexOf(_position))`. The caller, the positions list fragment, sets itself as target fragment with a request code and rebuilds in `OnActivityResult`, clearing a selection whose position is gone. So I report back through `TargetFragment.OnActivityResult(TargetRequestCode, Result.Ok, new Intent())` and dismiss the dialog. Going through the target fragment keeps the dialog unaware of `MainActivity` and matches how its other buttons probably report back.

The layout the dialog inflates is now `PositionOptionsFragment`, so `OnCreateView` has to use that resource. The `Data.Extentions` and `Framework.Droid` usings also look unused now; the build will confirm that.

A test should long-press a position, press delete, and check two things. The list should no longer contain that position. A selected instance under it should be cleared.